The accelerate feature test builds its own tap-reward list from scratch and re-initialises the popup by hand, so it never checks the first entry that login actually sets up from the server's data. A bug in that login path could slip through. The test should keep the login's first entry, check that its drawn tap lands strictly inside the bar, and check that the totals follow from its real reward. Separately, the toast test should confirm that the surviving toast is really gone a few seconds after it appears, not only that the older one was replaced.

Today the finger-tap part of the test clears `Data.finger_tap` and adds four entries of its own, with states 1, 2, 3 and 0 and rewards 40, 50, 30 and 20. It then sets `Data.data.cur_receive_count` back to 0 and calls `acc.InitPopupReward(false)` itself. Because of that, whatever login put into the list and whatever it drew for the first popup are thrown away. The test passes even if the login-time setup is wrong, so the state-1 path coming from the server is never exercised.

I want to keep the first entry that login produced. The comment will say it comes from the server's "30-50,1-100" and is state 1. I will replace only the entries after it, using `RemoveRange(1, Count - 1)`, and append states 2, 3 and 0 with rewards 50, 30 and 20. Since the first reward is drawn and not fixed, I read it once from `acc.CurReceoveRewards.rewards` into a local. Every total is then written relative to it: first, first + 50, first + 80 and first + 100. The popup text check compares against the same value as a string. I could instead keep clearing the list and just stop calling `InitPopupReward`, but that would still discard what login set up, which is exactly the part I want covered.

The drawn tap needs its own guard. The state-1 step assumes the tips popup opens at `acc.manual_random_value` before the bar fills. If that value came out equal to `egg_energy_click_times`, or too low, the popup and the full bar would collide and the step would test something else. So before tapping I assert that `manual_random_value` lies between 2 and `egg_energy_click_times - 1`. That pins the login draw to a usable position. The `TapTo` and `Fill` helpers keep their limit of 20 taps, so a broken draw fails instead of looping. The later steps are unchanged: state 2 pays when the bar is full, state 3 shows one interstitial, state 0 shows nothing, and afterwards `CurReceoveRewards` is null and the plain tips popup appears.

For the toast test, it currently checks that only one `ToastUI` is left, that the old reference is null, that the text is "second" and that the title is hidden. It never checks that this remaining toast goes away. I will keep a reference to the surviving component, wait 4 seconds, and assert that its `textContent` is null. This matches how the start tests now judge expiry: they check `textContent`, probably because the content object is destroyed when the toast ends, while the component's own `toast` field is less reliable to compare.

A test should therefore pin down three things. The login's first entry stays in the list, with its drawn tap strictly inside the bar. The totals add up from its real reward. A replacement toast still expires on its own timer.